The sales print preview breaks items into pages wrongly. Follow-on pages are allowed to hold more than the printer height, so items run past the bottom edge. A single item taller than a page may never get placed at all. After the preview is rebuilt, it can open on a page other than the first, even though the page box reads "1". Pagination should respect the real page height, and the preview should always open on page one.

Right now the pagination code sets alturaPaginaMais to alturaPrinter + 100. Follow-on pages therefore accept 100 units more content than the printer height, and the comment even states 1050 + 100 = 1150. That is how items end up overflowing the printed page. I want follow-on pages to use exactly alturaPrinter. The first page keeps alturaPrinter - 340, as alturaPaginaMenos already does. The fit test is alturaAtual + itensVendaControl1.AlturaMaxima <= alturaPagina. If one item is taller than a whole page, it never fits on an empty page, and the loop probably keeps opening new pages without placing it. I'll add an exception: when alturaAtual is 0 and quePagina > 0, the item is placed anyway. It overflows that one page, but pagination moves forward. I'm leaving the first page out of this exception on purpose, so a huge item still moves off the header page first. I'll fix the comment to match.

After the list is rebuilt, the preview adds listaPaginas[PageAtualMostra] while textBoxPagAtual is set to "1". A stale index can point past the new page count or simply disagree with the box, so I'll reset PageAtualMostra to 0 first. Tests should cover three things: a follow-on page never holds more than alturaPrinter of items; an oversized item lands alone on its own page and does not loop forever; and after a rebuild that has fewer pages, the preview shows page 0.